When a phone number box gets text with more than one disallowed character, for example from a paste, the input check can misbehave. It may delete too many characters or probably throw. Each rejected input should trigger exactly one clean correction pass per text change.

Each of these TextChanged handlers loops over text_in_byte, the bytes of the box's text. On a byte that fails the test, it sets tel_12_numero_tb.Text (or the matching box) to the text with its last character removed. Setting Text raises TextChanged again, so the handler runs re-entrantly on the shorter text. When control comes back, the outer loop keeps walking the old byte array. If it finds another bad byte, it calls Remove again using the old text_in_byte.Length - 1 as the index. The real text is now shorter, so that index can be past the end and probably throws ArgumentOutOfRangeException. Even when it does not throw, it removes characters that the nested pass has already handled.

Ending the loop right after the assignment is the smallest fix. The re-entrant call already checks the new text, so this pass has nothing left to do with stale data. Re-reading the bytes inside the loop would be the other choice, but it duplicates work the nested call already does. The same loop appears in five handlers in this file, and all of them need the fix. Other files probably have copies of this loop and still need a look. A test should paste a string containing several disallowed characters and check that no exception is thrown and that the final text passes the check. A second test should type one bad character at the end and check that exactly that one character is dropped.